If the phone app's first launch happens while offline, it stores a user id even though registration with the server failed. Every later launch only tries to log in with that id and never registers it, so the phone has no server account. A failed first-run registration should leave nothing stored, so that the next launch signs up again.

Right now DoUser writes a fresh GUID into Preferences under "userId" before it calls DataStore.RegisterUser. RegisterUser swallows every exception from SignUpAsync and SavePhoneUser. An offline first start therefore leaves a stored id that the server never saw. After that the stored value is no longer "0", so the else branch just calls LoginUser, and it does so without awaiting. My fix is to let RegisterUser throw instead of swallowing errors. DoUser will keep the GUID in a local, register it, write it to Preferences only once registration succeeds, and then log in, all inside a try/catch that writes the message to the console. Persisting first and trying to roll back on failure would be more fragile. The else branch should await LoginUser as well.

Other callers of RegisterUser probably relied on it never throwing, so they still need a look. The test should start the app offline, check that userId is still "0", then start it normally. It should assert that exactly one _User exists with that username and that the phone user's isConnected is false.